Players who already run the latest build still get the store-update prompt. The update check treats a cloud version equal to the local one as an update. The prompt should appear only when the cloud names a newer version, so up-to-date users are no longer nagged.

In ActivityShopPanel, the update check parses DeviceHelper.getVersionCode() and the cloud "version" into Version objects. It returns the cloud url whenever localVer <= cloudVer, so local 1.2.3 against cloud 1.2.3 shows the tips. The comment there says this is deliberate, but it is the wrong rule. The fix is a strict localVer < cloudVer. The log text after the if block, which claims localVer > cloudVer, then has to read >=, and the comment has to describe the new rule. A missing url or a missing version still returns an empty string, and an unparsable version still throws.

The same rule sits in LoginPanelManager and Team5v5Manager, so all three change together. Otherwise the prompt would depend on which screen runs the check. Tests that relied on an equal version producing the tips need a newer cloud version, 4.2.0, instead. The team invite test should set the cloud version equal to the local one and clear that answer in its reset, which checks that an equal version gives no prompt.